The synchronization test for sending an update only checks that the batch JSON reaches the data portal. It never checks that the synchronization service receives and raises the update. The test should cover the whole path from client through portal to service, so that a break in the service side is caught.

Right now `SendUpdate_PostsTheBatchToThePortal` starts a `DataPortalServer` whose callback deserializes the posted body into a `List<Update>` and stores it in `received`. Calling `AmSynchronizationServiceClient().SendUpdate` therefore only proves that the HTTP body arrives and deserializes. Nothing in the test touches `service`, so a regression in `ReceiveUpdate` or in how `UpdateReceived` is raised would pass unnoticed. I want the test to assert on what the service actually hands to its subscribers.

My plan is to keep the portal stub but have its callback forward the deserialized list into `service.ReceiveUpdate`. The null-forgiving operator is needed there because `DeserializeObject` returns a nullable. `received` is set only from the `UpdateReceived` event args, through `e.Updates`. The existing assertions on `received` can probably stay as they are, but they now pin down end-to-end delivery, and I'll check that they still compare the right contents. I'm renaming the test to say it goes through the portal to the service. I'll subscribe the handler before the server starts so that no event is missed.